The class-reference types in the IWServer code have meaningless names. TSyncLog's is `mk`, and its singleton field is `avn`. The same holds for `TIWServer.me`, `TIWBaseForm.gq`, `TIWVCLComponent.aq` and others. Callers such as the Log and LogBytes wrappers have to write `TSyncLog.mk.avn`, which says nothing about its purpose. Each class reference should get a name that says which class it describes, and its instance field should get a clear name.

TSyncLog nests a class reference type, `mk`, that derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Its constructor sets `FInstanceTypeHandle` to TSyncLog's type handle. Its static constructor stores a single instance in the static field `avn` and then runs TSyncLog's class constructor. The class methods `Log` and `LogBytes` take an `mk Self` and call the global log procedures when they are non-null. The names `mk` and `avn` are unclear, and the same pattern with equally opaque names repeats across the other units. I'll rename TSyncLog's type to `MetaTSyncLog` and its field to `Instance`. That follows the Meta<ClassName> convention I'm using for `TIWServer`, `TIWBaseForm`, `TIWVCLComponent` and `TIWStyleRenderOptions`. Because of that consistency, I prefer this over a local name chosen per class.

This is a pure rename, so behaviour must not change. The constructor, the static initialisation order, and the null checks in `Log` and `LogBytes` all stay as they are. The doc comment has to mention the new field name. Every caller has to move to the new names, including the Log/LogBytes wrappers that pass `TSyncLog.mk.avn` and the many `TIWServer.me Self` signatures. I still need a look for reflection or string lookups that depend on the old type names. A build plus a check that logging still reaches `GLogProcedure` is enough to confirm it.